Some test comments in the RenraVo tests open with bare codes like "010-08:" and "010-09:". These mean nothing to anyone reading the tests, because nothing nearby explains them. The comments should just say what each test checks, so that the tests read clearly without outside context.

Two tests in this file, collectionViewFillsTapsAndRecyclesCells and searchFieldShowsResultsAndTakesTheChosenOne, have comments that begin with a numeric tag ("010-08:", "010-09:"). After the tag comes a plain description of the behaviour under test. The tags look like references into some outside numbering scheme. A reader of the file can't resolve them, and they will go stale if that numbering ever changes. The descriptive text is the useful part. I'll drop the prefix and capitalise the first word so each sentence still reads properly.

I considered keeping the tags and explaining them somewhere else, but that would tie the tests to an external list for no gain. The test names and the prose already say what is covered. This only touches comments, so test behaviour and assertions stay the same and no new test is needed. Other files probably carry the same kind of prefix and need the same cleanup. I'll check for those separately.